The proxy copies request content upstream and response content back to the client in chunks, but the chunk size is spelled out separately in two places. One is a local constant inside HandleRequest, the other a bare literal 1024 in the response-copy path. These could drift apart, and the size should be defined once for the whole class.

Right now HandleRequest declares a local const bufferSize of 1024 and passes it to bufferStreamToStream when copying request.InputStream into the upstream request. Separately, the code that relays the upstream response calls bufferStreamToStream with a hard-coded 1024. Both mean the same thing, but nothing ties them together. Someone tuning one would probably miss the other, and the magic number in the response path gives no hint of its purpose.

I'll lift the value into a private class-level constant next to the existing ones like UpstreamErrorCode and the RemoteSoap* header names, keeping the value 1024. Then I'll use it at both call sites and drop the local declaration, along with the stray blank line at the top of HandleRequest. I'm choosing a private const over a configurable field because nothing asks for runtime tuning, and a const matches how the class already holds its fixed values. Behavior stays identical, so existing tests that round-trip request and response bodies should keep passing. A useful check is a body larger than one buffer, so the multi-chunk copy gets exercised in both directions.